The shared enums have been renamed: log levels are now upper-case (INFO, DEBUG, DISCARD and so on), and the call-state, CTI-device and agent-status members have changed too. The client no longer builds against them. Update every call site so the project compiles again and behaves exactly as before.

At startup this file configures LoggerService with the company short name, the sanitised product name, the value 15 and LoggerService.LogLevel.Info. That member no longer exists now that the enum uses upper-case names, so the fix is to pass LogLevel.INFO. I want the same meaning, not a new default level. Right below it, NLogConfigurator.Configure takes a different LogLevel, probably NLog's own. It still uses LogLevel.Info and should stay as it is. A blanket rename of every "LogLevel.Info" in the file would break that call.

The rest of the rename is spread across other files. The settings view model needs DEBUG through FATAL, and DISCARD where None was used. Telephony needs Unknown, Active and Idle. The call-center buttons move from Login/Logout/Pause/Rework to Active/Offline/Paused/Reworking. A clean build is the main check. I should also test that String2Level still round-trips the log level saved in settings, because a value stored under the old name might no longer match.